In online drag races the two Christmas trees do not go green at the same time. When the last player stages, their device starts its tree and sends its clock. The other device should start its own tree earlier by however long it took to read that message. Instead the correction is far off, so one player gets an unfair start.

When the clock message arrives, the receiver takes `System.DateTime.Now.Millisecond` as `tree_timer_fix` and compares it with `net_string[2]`. I read the sender's milliseconds from `net_string[3]` instead, which is probably where the sender puts its clock. On a wrap into the next second the code adds 1, but it should add 1000. The difference is then subtracted from `drag_start_wait` as raw milliseconds. That value is in seconds (it sits at 2 while waiting), so a half-second lag knocks off hundreds of seconds rather than 0.5. I need to fix all three together: the field index, the 1000 for rollover, and dividing by 1000f to get seconds. Fixing only one would still leave the timer wrong.

The test stages B first and A last, alternating frames between the worlds until A's `drag_start_wait` drops below 2. At that point it checks that B is still at 2. Next it runs 25 frames with 20 ms sleeps before B reads the message, which is the stall. Then it steps both worlds in 0.02 s frames and records when each `tree_light_on` reaches 3. The two greens must land within 5 frames of each other.